On the Transactions page, each account tab loads its statement from `_Transaction`, and each statement row expands into a details grid. Both requests send query parameters under names the server actions do not bind, so tabs and row details come back empty or wrong. They should pass the names the actions read, and the tests should catch this.

The Index view builds each tab with `LoadContentFrom("_Transaction", "Transactions", …)` using `utilizadorContaID`, `conta` and `tipoConta`. The action is requested elsewhere as `contaId`, `contaName` and `tipo`, and it probably binds only those names, so the tab URLs lose the account. The row-detail grid's `Read` for `_NormalDetails_Read` has the same problem: it sends `refDocumento`/`refEntidade` where the action expects `documentoId`/`entidadeId`. I'll rename the route values in both views. I won't add aliases on the actions, because the views and the test are the only callers.

The current test is too weak to catch this. It only checks that `/Transactions/Index` returns 200 and that the partial contains the row template. I'll make it assert that Index renders a `_Transaction?contaId=` URL for the account's `refPlano`. On the partial, it should find the `_NormalDetails_Read?documentoId=#=refDocumento#&entidadeId=#=refEntidade#` read URL and the `document.getElementById("sg-grid-transaction-#=ID#")` lookup. That lookup ties the client template to each row's grid element, and the view may need a look to make sure it really emits it.